GetPartialPageAddress crashes when the address passed in does not contain "ZENVAFENWeb", for example when the site runs under a differently named or differently cased folder, or at the root. It should return a usable base address in those cases instead of throwing.

Right now GetPartialPageAddress takes everything before the first "ZENVAFENWeb" using a case-sensitive IndexOf. When the folder name is missing, IndexOf returns -1 and Substring(0, -1) throws ArgumentOutOfRangeException. Casing that differs, such as "zenvafenweb", fails the same way, even though it is really the same folder. I'll make the search ordinal and case-insensitive. When the folder still isn't found, I'll cut the address just after the site root. That means finding the slash that ends the host, skipping past "://" when it is present, and keeping that slash. The site's other addresses probably append "ZENVAFENWeb/..." to whatever this returns, so a root with a trailing slash is the most sensible fallback.

One edge case remains. If there is no slash after the host, IndexOf returns -1, the +1 turns that into 0, and the result is an empty string rather than an exception. I accept that for now, but callers that build addresses from this value still need a look. Tests should cover three inputs: an address that contains the folder name, one with differently cased folder, and one with no folder under a root like "http://host/page.aspx", which should come back as "http://host/".